In the CommonUI converters and controls, several local variables have meaningless or misspelled names like bi3, boo, iIndee, lpAutportCompleteTextBox and loPPRster. Give them readable names that follow the project's prefix convention, with behaviour unchanged, so the code is easier to read and maintain.

In this converter, the branch for a non-empty imgUri builds a BitmapImage in a local called bi3. It sets UriSource to a new Uri, picks OnLoad caching and IgnoreImageCache, then calls EndInit and returns the image. The name says nothing about what it holds, and it doesn't match the prefixed style used elsewhere (lo for objects, li for ints, lb for bools). I'm renaming it to loBitmapImage. That matches the sibling converter, which builds the same BitmapImage from ltImagePath and gets the same name. I'll keep the two separate instead of extracting a shared helper, because this is only a naming cleanup.

The other files change in the same way: boo becomes lbIsChecked, iIndee becomes liIndex, and the autocomplete locals become loAutoCompleteTextBox and loPatientPresenter. The rename is local, so nothing outside each method is affected, and the cache options, the null handling and the --liIndex pre-decrement stay exactly as they are. No new test is needed. It's enough that the project still builds and the existing image and page-toggle behaviour stays the same.